In this page component, the injected test suite service property is named `_testSuiteService`, like a private field. The other injected services use PascalCase property names. Rename it to match, so the component reads consistently, with no change in behaviour.

The component injects several services through properties marked `[Inject]`. `FirmwareUpdateService` follows the usual PascalCase property convention. The test suite one is declared as a private auto-property called `_testSuiteService`, an underscore field-style name that doesn't fit what it actually is. The rename is cosmetic. Injection works by the property's type and the `[Inject]` attribute, so changing the name shouldn't affect how the framework fills it in.

I'll rename it to `TestSuiteService`, matching its type name the same way `FirmwareUpdateService` does, and keep it private. The one usage I know of is the `ExecuteAsync(BundlePath, CancellationToken.None)` call in the programming flow. I still need to check the rest of the file and any companion markup for other references to the old name, since the build will catch leftovers. No behavioural test is needed. A successful build and the existing tests passing are enough.